Files written to the WebGL cache fail their post-write check because the stored size is compared in kilobytes while the expected size is probably in bytes, so good writes are reported as failed. The file also refers to namespaces that no longer exist. Cache writes should verify by exact byte count and the file should build.

After a cache write, the code reads the file's size with FilesUtility.GetFileSize(writePath, "kb") and compares it with writeCacheItem.size. If they differ, it calls OnWriteCacheFail. The helper divides the byte length by 1024 using integer division. The expected size is probably a byte count, though I still need to confirm where writeCacheItem.size is filled. If it is, any file of one byte or more fails the check. Even if both sides were in kilobytes, the truncation would hide a few missing bytes. Asking for "b" gives the exact length with no rounding, which makes it the right unit for a completeness check, so I will not convert the expected value to kilobytes instead.

FilesUtility now lives in the SrpEngine namespace, which this code reaches from SrpEngine.WebGL, so the SrpEngine.Core and SrpEngine.Debugging usings have to go. A missing file returns -1 and still fails. The int cast would overflow for files over 2 GB, which is unlikely here. A test should write a file of a known byte length and check that it passes, and check that a file one byte short fails.